The colour-space members that the content parser uses for pens, brushes and pattern colours have names that say nothing about what they do. The call that turns a component array into a colour, the property holding a space's resource name, the component-copying method and the type accessor read like unrelated operations. This makes the pattern-colour handling and the pen and brush setup hard to follow and easy to misuse. I want these members to have names that describe their purpose, with every caller and the explanatory comments in the parser updated to match. Parsing and rendering behaviour must stay exactly the same.

Today the parser's SetPen and the two fill paths build their pens and brushes through a colour-space method called ConnectConnection. It takes the current stroke or fill component array and returns a PdfColor, which is cast to PdfPatternColor when the space type is Pattern. In the SetStrokeColor and SetFillColor handling, when the active space is a pattern space, the parser creates a fresh PdfPatternColorSpace and writes the pattern's resource name into a property called FindTreeNode. The base colour-space class documents that property as the colour space name located in page resources. So the names hide what the code does: one call makes a colour from components, and the other property holds a resource name.

The fix is to rename, not to change behaviour. On the colour-space hierarchy, ConnectConnection becomes CreateColor and FindTreeNode becomes ResourceName. ProcessToolbar, the method that copies one colour's components to an output buffer and normalises them where the space needs it, becomes NormalizeComponents. ClearVector, which returns the PdfColorSpaceType, becomes BaseType, and the COS-object property ConnectResource becomes CosColorSpace. I am choosing these names from the base class's own doc comments and from the bodies of the overrides. The gray, RGB and CMYK overrides plainly create a colour or copy components through unchanged. I considered adding descriptive wrappers and keeping the old names, but that leaves two names for one operation and keeps the misleading ones callable, so I rename outright.

The renames have to reach every override and every caller in the same step, or the build breaks. That covers the base class and the gray, RGB and CMYK subclasses, plus the pattern colour space, which probably overrides ResourceName. In this parser it covers the three Pattern branches that build PdfPatternPen or PdfPatternBrush and the three that build PdfPen or PdfBrush. The PCL fragment code builds brushes and pens the same way and needs the same update. Other callers may exist in files I have not touched yet, so I will search the whole solution for each old name before I finish.

There is one trap. PdfFormattedBlock in the FormattedContent namespace has its own members with the same odd names, ConnectConnection and ProcessToolbar among them. They take a PdfFormattedBlock and are not colour-space members. I only tidy their trailing closing-brace comments and leave their signatures alone. A careless search-and-replace across the solution would wrongly rename those too, so each replacement needs to check the receiver type.

The parser has two comments that mention the old names. The pattern-colour comment should describe the replacement space by its ResourceName. The XObject form comment says the form's children are wrapped in one group visual "with ProcessToolbar set". I am updating that wording to the new name as well, but whether the setting it refers to really carries that name still needs a look, so that the comment points at something that exists.

Nothing about the data changes. Pattern operands are still read as PdfCosName, the numeric components set just before are still kept, and the cast to PdfPatternColor still happens only under the Pattern type check. A test should pin this down. It should parse a content stream that strokes and fills with a pattern colour, then check that the pen and brush are the pattern variants and that the colour space's resource name equals the operand's name. It should also check that device gray, RGB and CMYK fills still produce the same colours, including the RGB rule that only an array of exactly three components converts and anything else gives black.